The AlveRel interop interface for the SELNERA control stops at getMemoryData. It exposes none of the control's settings or status, so code that drives the control through the interface, such as the AxSPKQJ3 host, cannot set RemoteHost, RemotePort, CommPort, InputDelay or ConnectPwd. It also cannot read ErrNumber, SendDaId or PassOK, fetch an error message, or feed input bytes. All of these should be reachable through the interface, so that a caller can aim the control at a terminal and then read the outcome of an exchange. Existing methods must keep working exactly as before.

Today the interface declares the control's methods and ends with getMemoryData, which returns a BStr. Several members are missing from it. The configuration values are absent: the network endpoints ServerHost/ServerPort and RemoteHost/RemotePort, the serial CommPort and CommSettings, InputDelay, ConnectMode, ConnectPwd and Language. The status values ErrNumber, SendDaId, PassOK and PortOpen are missing too, and so are the GetErrMessage lookup and InputByte. The host wrapper is moving to hold the control as _SELNERA, and its tests set RemoteHost, RemotePort, InputDelay and ConnectPwd and read ErrNumber and SendDaId. Without these members on the interface, none of that compiles.

The main constraint is layout. This is a COM import interface, so calls through it are bound by vtable slot, and the order of declarations is the order of slots. I could slot the new properties in next to related methods or sort them by name. That would move every later method to a new slot, and existing calls would land on the wrong entry. Instead I append everything after getMemoryData and leave a comment saying the members come after the type library's last slot so no existing slot moves. Late-bound callers go by the DispIdAttribute on each member, not by slot. I give each member its id from the type library. The 0x4003xxxx ids run from 0x400300d6 to 0x400300db for InputDelay through SendDaId. The 0x6803xxxx ids run downward from 0x680300e2 for Help to 0x680300d6 for OnlineKQ.

Some members need particular shapes. PassOK gets only a getter, because callers should read it but not write it. GetErrMessage takes an argument, and C# cannot declare a named property with a parameter, so I declare it as a method named get_GetErrMessage(int Err_Number) that returns a BStr. Callers will invoke that name directly. InputByte passes a System.Array by ref with In and Out attributes, because the control reads the buffer and may hand back a different one. Language and ConnectMode use the LanguageType and ConnectType enums instead of bare ints.

Other things have to change with this. The class that implements the interface, SELNERAClass, needs the same members with the same dispids, and they go in its partial declaration. AxSPKQJ3 has to hold a _SELNERA, and its reflection calls for the short overloads, such as BackLight and CardPwdAuthentication, have to look up methods on _SELNERA. Its wrapper properties should forward to the new members. That forwarding still needs checking throughout the wrapper.

The tests should pin down the observable behaviour. One test points RemoteHost and RemotePort at a loopback listener that answers, and checks that TestKQJ returns the reply, that ErrNumber ends at 0, and that SendACKEvent reports SendDaId with a zero error. A second uses a listener that never answers, with a short InputDelay. It checks that S_RESET fails, that ErrNumber becomes -2, that the acknowledgement relays -2, and that get_GetErrMessage returns the matching text. A third sets ConnectPwd and checks that the password bytes open the built frame. A fourth sets a CommPort with no setting behind it and checks that the port is reported as not available.